Several clear-status checks for the puzzle box give wrong results. The boss-puzzle completion checks compute their percentage against the 15x15 puzzle totals instead of the boss puzzle totals. One of them uses integer division and accepts any rate of zero or more, so it reports success before anything is cleared. The 10x10 "less than 100%" check uses a 0% threshold, so it never flags an incomplete 10x10 set. The 15x15-plus-mid-boss completion check also needs a sturdier equality. Players should get clear-type results that match what they have actually cleared.

The boss rate functions in PuzzleBoxData count cleared-and-selected puzzles with CountBossClearAndSelectedPuzzle, once per boss level. They then divide by allCount15X15_1 through allCount15X15_4. Numerator and denominator come from different puzzle sets, so the ratio has no meaning. It can go above or below 1 depending on how the set sizes compare. This happens in the all-levels boss check and in the per-level branch keyed on puzzleLevel. It also happens in the three-level boss check, and that one has a worse problem. It divides int by int, which truncates, and then tests `rate >= 0`, which is always true. I will switch every one of these denominators to allCountBoss_1..4. In the three-level check I will cast to float and compare against 1, matching how the other rate checks read. I am not using an integer comparison of counts there, because keeping the float ratio stays consistent with the neighbouring functions and their compRate style.

For the 10x10 branch, the code returns LESS_THAN_100_10X10 when CheckRateConditionFor(10, 0f, ...) returns -1. The name says "less than 100", so the threshold should be 1f. The 15x15 branch just above it uses 0.5 for its "less than 50". With 0f the condition can never trigger, because a rate is never below zero. I am assuming CheckRateConditionFor returns -1 when the rate is below the given threshold. That matches how the 15x15 branch is named, but I should confirm it.

In the 15x15 plus mid-boss check, I will change `== allNum` to `>= allNum`. That way a count that overshoots, for example from duplicates, still counts as complete. Edge cases: if any allCountBoss total is zero, the float division gives NaN or infinity, so it is worth checking how those totals get populated. Tests should cover three things. First, a partial boss clear must not report full completion. Second, a full boss clear on each level must report it. Third, a 10x10 set one short of complete must return LESS_THAN_100_10X10.